When a template file turns out to be malformed XML while it is being probed, the parse error is caught and reported as a failure, but the reader stays open, so the file handle can linger. A failed probe should release the file.

Today the XmlTextReader is declared inside the try block and opened on strFilePath with XmlResolver set to null. The catch handles only XmlException: it sets bSuccess to false and, as its own comment says, leaves the reader unclosed on that path. The handle is released only whenever the reader gets collected, which can block later access to the template. The catch cannot close the reader because the variable is scoped to the try.

I move the declaration above the try, initialised to null, and assign it inside the try. The catch then calls reader.Close() before setting bSuccess to false, and its comment is updated to match. Other exceptions from opening the file still reach the caller unchanged. The Close call assumes reader is non-null. That probably holds because the path constructor opens the file lazily, so an XmlException comes from reading, after the assignment. I still want to check that the normal path already closes the reader. A test should feed a malformed template, expect failure, and then confirm the file can be opened exclusively or deleted.